In the Tutorial script, the fields that drive the letter-by-letter typing effect are called SumTime2 and interval2. Those names say nothing about their purpose and read like copies of the page-advance timer. Readers have to trace the Update logic to learn what they do. Give them descriptive names and keep the typing behaviour exactly as it is.

Update keeps two timers. One, with interval set to 1.0f, advances count through the tutorial lines. The other adds Time.deltaTime to SumTime2 and, whenever that exceeds interval2 (0.05f), appends the next character of the line matching count to display, increments length and resets SumTime2 to zero. The comments already call this "typing," but the fields carry a bare numeric suffix that ties them to the other timer rather than to what they do. I'm choosing typingTime and typingInterval so the pair matches the existing comments and clearly separates from the page-advance timer.

This is a pure rename. The initial values, the strict greater-than comparison, the reset after each character and the per-count bounds checks all stay the same. Both fields are private, so no other class can reference them, and every use sits in this Update method. Renaming the declarations, the accumulation, the comparison and the reset covers everything. No test needs new assertions. The tutorial text should still appear one character per tick, just as before.